Loading a save file currently accepts whatever object types the file says it contains, so a hand-edited or corrupted save can make the game build objects that have nothing to do with save data. Loading should accept only the types our save format actually uses, meaning our own save classes, their lists and arrays, strings, primitives and enums. Anything else should be rejected with a clear error instead of being quietly built.

The load path makes a plain BinaryFormatter, opens the file and deserializes it. The formatter resolves each type name written in the stream with no limit, so the file, not our code, decides which types get built. I want a SerializationBinder on the formatter that resolves the type from its name and assembly, then allows it only if it is GlobalSaveData, CampaignMode, CollectionMode, GlobalPlayersSaveData, LevelSaveData, PlayerSaveData, InventorySaveData, PowerUpSaveData or string, or is a primitive or an enum. Arrays are checked through their element type. Generic types are allowed only when they are List<> and every type argument passes the same check. Anything else, including a type name that does not resolve, throws a SerializationException that names the type. A fixed allow-list is stricter than a namespace or assembly prefix check, which would let in any type that happens to live in our assembly.

Edge cases still need a look. Dictionary and other generic collections are rejected, and so are non-primitive value types like DateTime, decimal and Unity structs such as Vector3. I need to confirm that none of the save classes hold such fields, or existing saves will stop loading. I also need to check how callers handle the exception now coming out of Deserialize, and whether the FileStream is still closed when it throws. Tests should show that a normal save round-trips and that a stream containing a type outside the list throws SerializationException.